The kimono style calculations still refer to body types and the coat garment type through the old `GarmentTypes` names, while the pant style modules now use a single `BodyTypes` set of names for Women, Men and Children. The project should build and read consistently, with every kimono drafting routine choosing measurements by body type the same way the pant routines do. Women, men and children should keep getting their own base values, and coats should keep their adjusted hem points. No drafted pattern should change as a result.

Each kimono drafting routine in modKimonoStyles sizes `BaseX` and `BaseY` and then branches on `udtGlobal.BodyType`. Its cases are `GarmentTypes.BODY_WOMEN`, `GarmentTypes.BODY_MEN` and `GarmentTypes.BODY_CHILDREN`, and each calls `GetWomenBaseValues`, `GetMenBaseValues` or `GetChildrenBaseValues` with the same long list of ByRef measurements. Later, each routine checks `udtStyle.iGarmentType` against `GarmentTypes.TYPE_COAT` to decide where hem points 24 and 25 go. For the front pieces a coat moves the hem to `FHip - Grain + Fhem / 2`, and for the back piece it narrows the hem to half of `BHem`. Other garments hang straight down from the hip.

The pant modules now switch on `BodyTypes.Women`, `BodyTypes.Men` and `BodyTypes.Children`. That leaves the kimono module as the one place that still reaches body types through `GarmentTypes`. Body type and garment type are separate ideas, and grouping body constants under a garment-type name invites confusion, so I am moving all body type cases here onto `BodyTypes`. The kimono module probably will not compile otherwise once the body constants leave `GarmentTypes`, and I need to check how that grouping ends up across the project.

The coat check needs its own decision. I could point it at some new named coat constant, but I do not want to bring a new name into this module. I am comparing `iGarmentType` with the integer 6 directly. Before I write that, I need to confirm that 6 really is the stored value for a coat. If it is wrong, coats silently lose their hem adjustment and nothing fails loudly. I also need to check for any other comparisons of `iGarmentType` in the project that still use the old name.

The `BodyTypes` members must match the integers that are actually stored in `udtGlobal.BodyType`. The new edit setup form treats 1 as Men, 2 as Children, and anything else as Women. It also writes those integers back into `udtGlobal.BodyType` when the combo changes. So I should verify that `BodyTypes.Men` is 1 and `BodyTypes.Children` is 2, and that `BodyTypes.Women` has the value the rest of the code uses for women. A mismatch here would send men to the women's table with no error.

These `Select Case` blocks still have no `Case Else`. As the module's own comment says, a body type outside the three cases fills nothing and the calculation runs on values left from an earlier call. This change does not touch that behaviour, and it should be raised separately rather than folded into a rename. Similarly, the measurement calls, the array sizes and the point formulas stay as they are, so the drafted shapes should not move. There are several near-identical routines in the module, at least five body type switches and five coat checks, and every one has to be converted, or the build breaks on whichever is missed.

A test should draft each kimono style once for each body type and check that the matching base-value routine supplied the measurements. For coats, the existing comment gives a worked case: with `HipCir` 40, point 24's X is 10 - 6.25 + 3.84375, which is 7.59375, and point 25 is its mirror. A non-coat garment type should instead place those hem points straight below the hip. For the back piece, a coat should put points 24 and 25 at plus or minus half of `BHem`. These values should be recorded before the change and compared against the same runs after it.